The protocol export test checks only the 100 m track results. Its long jump is seeded but has no jumps, so nothing shows whether a field event's attempts come out in exported protocols, or whether their wind readings do. That gap affects every format: PDF, RTF, XLSX and HTML. The test meet should include a real jump with a wind reading. Each results protocol, in every format, should then be shown to carry that wind, written the Russian way with a sign and a comma. This guards the field results that officials print and publish.

Today the `Meet` helper seeds a 100 m final with two finished times and a long jump that is seeded only. The export test then loops over the "start" and "results-all" templates. For each one it ticks just `Items[0]`, exports, and checks for the two surnames, plus "10,52" for every template other than "start". Because only the first item is checked, the long jump probably never reaches the document at all. Even if it did, it has no attempt whose wind could be asserted.

I will give the meet's jumper one attempt. Inside the same session run, I take the first performance of the jump's single round and call `ResultOperations.SetAttempt` with attempt index 0 and `HorizontalAttempt.Valid` of a 7050 Distance mark and wind 1.1m. That needs the `AthleticsManager.Core.Field` namespace imported, and the summary comment has to describe the jump now.

In the loop, I replace the single tick with `CheckAllCommand` so every event goes into the export. I could instead tick a known index for the jump, but that would depend on item order; checking all is sturdier and matches what a user exporting a full protocol does.

For "start" I `continue` after the name checks, since a start list carries no marks. For the results template I assert both "10,52" and "+1,1". The expected "+1,1" encodes the behaviour I want pinned: a positive wind has an explicit plus sign and a comma decimal in every format. The distance "7,05" could also be asserted, but wind is the part most likely to be dropped, so that is the assertion that earns its place.

`Dialogs.Errors` must stay empty, so exporting several events at once must not raise anything.